The record-loading and list-building methods on DGPairMainApply use throwaway local names such as xx, xx1, xxn and oldxx for the node being filled and the node before it in the `next` chain. The loops are hard to follow, and it is easy to mix up which variable is the new node and which is the previous one. The same goes for the parent display-string helper. I'd like these locals to have names that say what they hold. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

The class builds singly linked chains of DGPairMainApply through its `next` field. GetDBbySql, both GetDBHeadbySql overloads and the ArrayList-taking GetDBbySql all follow one pattern. For each row the reader returns, the first row fills `this` and later rows fill a fresh instance. The previous node's `next` is pointed at the new one, the columns are copied in, and the new node becomes the previous one. Right now the node being filled is `xx1` and the previous node is `xxn`. The copy routine that clones a chain from `bp` uses `xx` and `oldxx` for the same two roles, and GetLast walks the chain with `xx`. The helper that builds the parent display string holds a DGDrugPair in a local called `xx`.

Nothing is functionally wrong. The problem is that `xx1` and `xxn` read like an index pair ("first" and "nth"), but they really mean "current" and "previous". That is misleading exactly where it matters, in the line that links `xxn.next` to `xx1`. A reader has to trace the loop to work out which way the link goes. Naming them `cur` and `prev` makes the linking statement read correctly on its own.

I'm choosing a pure rename over pulling the repeated row-to-object mapping into one shared helper, even though four near-identical loop bodies suggest it. The header variants add `RecordStatusEnum.HeaderOnly` to XStatus and skip columns 12 and 13. The list variants also append to `aList`. Merging them would change structure in a way I want to keep separate from a naming cleanup, so it stays a possible follow-up. I'm also leaving `ic`, `ist`, `xp` and the connection/reader locals as they are. They are either loop counters whose role is clear from context, or they aren't part of the confusion.

I'll use the same names everywhere so the pattern reads the same across methods: `cur` for the node being written and `prev` for the one before it. GetLast's loop variable also becomes `cur`, because it is the node under inspection. The DGDrugPair local becomes `aPar`, since it is only used to fetch the parent's display string through GetDisplayStr.

Edge cases come down to making sure the rename doesn't clash or shift meaning. `prev` starts as null in the reader loops, and the null check before linking stays intact, so the first row still won't dereference it. In the copy routine, `prev` is only dereferenced when `ist != 0`, which is after it has been assigned, so that ordering must be kept. Each rename stays inside one method body, so a shared name across methods can't collide. I should still check that no field or property on the class is named `cur` or `prev`. If one is, the local would shadow it and silently change what the unqualified name refers to. Nothing outside these methods refers to the locals, so no other code needs updating.

For tests, behaviour is what has to stay fixed. Loading several rows with GetDBbySql should produce a chain with the same length and order, where `this` holds the first row and each `next` holds the following one. The header variants should still add HeaderOnly to the status. The list overloads should append every node, including `this`, to `aList` in read order. Copying a multi-node chain should give an equal-length chain with matching field values other than IDX, and GetLast should return the tail.